When a worker is wearing a hat and the player picks a different hat from the cosmetics menu, the pick can be stale: the last copy of that item may have been sold while the menu still shows its tile. The outcome should then be clean. The worn hat goes back to the inventory, the worker ends up bare-headed, and no cosmetic is equipped without an owned item behind it. The hat count must not drop.

A cosmetic tile's click already handles the simple cases. Clicking the worn hat's tile takes it off and puts it back in the inventory, and clicking it again puts it back on. Swapping to another hat means returning the worn one and taking the new one out of the inventory. The weak spot is a tile whose item is gone. Selling the last cap through its inventory button does not remove or disable the tile, so the click reaches the swap with nothing to take. Depending on the order of the steps, the worker probably either gets a cap with no item behind it, or loses the hat without it going back to stock. I need to check which of these happens.

I want the click to return the current hat first and then equip the new one only if an item can actually be taken. Otherwise the worker stays bare. I could make the click do nothing and keep the hat on, but treating the click as "take off, then try to put on" matches how the hat tile already toggles, and the state stays consistent either way. To cover it, I am extending the existing worker test. I add a cap with its own item and save entry and unlock it, which should append its tile at the end of the menu's tiles; I need to confirm that unlocking refreshes the list. Then the test puts the hat back on, sells the cap, and clicks the cap tile. It asserts that CosmeticHat is null and that two hats are owned again.